The API base addresses are fixed in the code, so pointing the app at a different server (a staging or local backend, for example) means editing the source and rebuilding. Each base address should be overridable from the environment when the app starts, and fall back to today's production address when no override is given.

Right now ApiUrl, ApiUrl2 and the nested Base are const strings. The compiler copies const values into every place that uses them, so nothing set at runtime can change them. I'll turn each into a static readonly string that reads an environment variable and falls back to the current literal with ??. Base and ApiUrl2 hold the same address today, so both read the same variable and stay equal. The member URL elsewhere gets the same treatment. Dropping const has a cost: any other const, attribute argument or switch case built from these names stops compiling. I need to search every use, especially constants defined as ApiUrl plus a path, and turn those into static readonly too.

A few edge cases. ?? only catches null, so a variable that is set but empty yields an empty base. Values are read once, when the type initializes, so changing the variable after first use has no effect. A test should check that the default is used when the variable is unset and that the override is used when it is set, in a fresh process.